Opening file links, file info, deletion, locking and related actions breaks once a file's id goes above 32767. The id stored in a list row's Tag is converted to a 16-bit number, so these actions throw an overflow instead of acting on the file. Any file id a user can select should work. Separately, the Excel checks for xls/xlsx files should not leave Excel instances running in the background.

Each handler reads the file id from the selected ListViewItem's Tag and converts it with Convert.ToInt16. That throws for ids above 32767, and the comment beside the link handler even records the limit as something to live with. Some of the delete calls already cast the result to int, and there the narrow conversion is the only limit. So the fix is to use Convert.ToInt32 everywhere the Tag becomes an id: fileID for F_FileLink and frmInfo here, and elsewhere the solrifen_filedelete, solrifen_fileLock and getFileInfo calls and the ZSTXManage fileID. I should probably check that fileID on those forms and the SolrifenOpts parameters are int-typed, so nothing narrows again downstream. Text that is not a number will still throw, so the comment should say only that.

In the file-type switch, the "xls" and "xlsx" cases create an Excel.ApplicationClass and never release it, so an Excel process probably lingers after each check. Calling Quit on it right after creation should prevent that. A test should select a row whose Tag is above 32767 and check that the link and info forms get the full id without throwing.